The player class doesn't build against the current API of the types it depends on. The life-state enum now uses Pascal-case members instead of all-caps ones. The stat objects used for the passive scan radius and the per-damage-type vulnerabilities no longer provide the old setter for initialising their base value from the player's parameters. Until the player code uses the current names, the player can't compile. If it compiled but skipped these calls, it would start without its configured vulnerabilities and scan radius. Behaviour should stay exactly as before: the same initial values, the same alive/dead checks.

Today the player relies on LifeState.ALIVE and LifeState.DEAD in three places. Awake sets State to ALIVE. The IsDead getter compares State against DEAD. Die returns early when the state is already DEAD, which keeps a second death from being processed. Start seeds passiveScanRadius, the general Vulnerability, and nine per-type vulnerabilities (Asphyxiation, Kinetic, Electric, Energy, Fire, Freezing, Physical, Radiation, Void). Each is seeded by calling Set with the matching Parameters value.

The cause is purely a naming change in the dependencies. The enum members became Alive and Dead. Another player-side file that checks status.status against the dead state is moving to Dead in the same change, so the rename is consistent across callers. On the stat side, the initialiser is now named SetBaseValue. I'm reading that as the same operation under a clearer name: it fixes the starting value that modifiers are applied on top of. I should check that SetBaseValue recalculates the current value just as Set did. Otherwise reads at the end of Start could return a stale value until some modifier touches the stat.

I'm not adding shims such as an obsolete ALIVE alias on the enum or a Set wrapper on the stat type. That would keep two spellings alive and invite the old ones back. Renaming at each call site keeps the intent obvious. I also need to confirm that LifeState isn't serialized by name in scene or prefab data or in network payloads. If it is, the rename could break deserialization independently of this file. Any remaining callers of the old names elsewhere still need to be found and checked.

The sequencing stays the same. Awake marks the player alive before Start seeds the stats, and Die's guard still prevents repeated deaths. A test should do three things. First, check that a freshly awoken player reports IsDead false. Second, check that a second Die call is ignored. Third, check that after Start every listed vulnerability and the scan radius read back their Parameters values exactly.